Uploading a file from this form sends a POST labelled multipart/form-data, but the request has no boundary, and the body is only the raw file bytes. The receiving server therefore cannot parse the upload as a form field and does not get the file. Uploads should arrive as proper multipart form data with the original file name, so the server can extract them.

Right now the upload code opens the file with a FileStream and reads it whole into fileBytes. It sets ContentType to plain "multipart/form-data" and ContentLength to f.Length, then writes those bytes straight to the request stream. A multipart parser needs a boundary parameter in the content type, plus boundary-delimited parts that each carry a Content-Disposition header. Without them the body is not valid multipart, and the server probably rejects it or sees no file field.

I'll keep the current streaming approach and wrap the bytes in a single form-data part instead of switching to something like WebClient.UploadFile. That keeps the change small and leaves the rest of the method alone. I'll build a boundary from DateTime.Now.Ticks and add a part header with name "file", the filename taken from Path.GetFileName, and an octet-stream type. The closing delimiter ends with "--". ContentLength has to become the sum of the header, the file and the trailer, or the request stream will throw on a length mismatch. One open question is the field name: it must match what the server expects, and "file" is an assumption. A test should capture the request and check that the boundary in the header matches the one in the body, that the filename is present, that the payload is byte-identical to the file, and that the declared length is exact.